In the new-reservation wizard, a driver can go back to the trip data and change the destination or times. A ride to join or a vehicle picked earlier then stays chosen even when it no longer fits the new data. The first step also lets the driver continue with no passenger count or no end time. Filing a request should still work when the live-update connection is down. I want tests for the new-reservation pages that pin these cases, so stale choices and incomplete trip data cannot reach the saved reservation.

Today the workflow rebuilds the list of joinable rides (`AppendableReservations`) and the list of free vehicles (`Vehicles`) whenever the driver moves past the trip-data step. It does not touch what was already picked. `ReservationToAppend` keeps a ride from the earlier list, and `kalender.IdFuhrpark` keeps a vehicle that may now be busy. The step check requires an end time and enforces the strict start and end bounds. It does not require `IdFahrer` or `CountPassenger`, so "Weiter" is enabled even with an empty passenger count. In the other workflow, the bound checks run even when no end time is set at all. The broadcast after saving only checks that a layout and a hub object exist. If the connection is stopped, `SendAsync` probably throws after the reservation is already stored.

In the workflows, I drop a stale choice as soon as the lists are rebuilt, rather than blocking navigation or warning. If no joinable ride has the chosen `EventId`, `ReservationToAppend` becomes null. If no vehicle in `Vehicles` has the chosen `Pkwnr`, `IdFuhrpark` becomes null. The driver then simply picks again on the page that is already in front of them. Null inputs pass through harmlessly, because `?.EventId` gives null, nothing matches, and the value is set to null again. For the hub, I also require `HubConnectionState.Connected`, so a dead connection skips the broadcast instead of failing the save. The step checks gain the missing required fields.

This file is the test side. I add a helper, `CanGoOn`, that tells whether an enabled "Weiter" button is present. It reads the rendered buttons instead of the component's internal state, which keeps the test tied to what the driver sees.

The new test works through one scenario with appending allowed. It seeds a confirmed "Mitfahrt" on vehicle 101 starting an hour before `Start`, and a requested reservation on 102 one day later. After filling the trip data for Berlin, clearing the passenger count must disable "Weiter", and entering 0 must enable it again. The driver then picks Erika Chefin's ride and goes back. Switching the destination to Kiel must leave no ride to join, so the vehicle grid appears with HH-102 and HH-103. The driver picks HH-102 and goes back again. Moving start and end a day later makes 102 busy, so the grid must show HH-101 and HH-103, and "Weiter" must be disabled because nothing is chosen. After picking HH-101 and reserving, the path must be the dashboard. The stored reservation must be vehicle 101 at the new start. The seeded reservation 1 must still have no `AdditionalDriverIds`, which proves the Berlin ride was not joined.

In the existing free-vehicle test, I clear the end time to check that "Weiter" is disabled, then restore it to three hours after `Start`. Before clicking "Fahrantrag stellen", I stop `NewReservationHub`. The test then asserts that the request still lands on the dashboard, which covers the connected-state guard. I keep that assertion as it stands, so the broadcast skip is shown not to break filing.

One thing still needs a look. The grid assertions depend on the service returning vehicles in plate order, and on HH-103 being free at both times in the seeded fixture. If that ordering comes from the query instead of the grid, the expected arrays hold. Otherwise I would compare them as sets.